The Word report generation code that builds one section per diagram is hard to read and maintain. Parameters and loop variables are called "dialog" although they hold diagram data. The Japanese comments also say ダイアログ where the content is diagram information. Every cell deletion creates its own throwaway Missing.Value object with an unrelated name such as end122 or endName1111. A row count is called c1, and the Find.Execute replace modes are bare numbers. I want this cleaned up so the intent is obvious to the next reader, with the generated documents staying exactly the same.

Today createNewWord takes a List<DiagramParam> named dialogList and walks it with a local called dialog. It picks a template (BDD/class, context or IBD) from the diagram kind and from which of the block, context or property lists is non-empty. It then replaces the title marker, inserts the figure at the figure marker and runs the matching section builder. Nothing here is a dialog, so the name misleads anyone who reads it. The comments repeat the mistake with ダイアログ情報. I will rename the list to diagramList and the element to diagramParam, and change the comments to 図表情報. The template-selection condition and the section-builder condition must stay identical, so I am renaming both in the same way and leaving their logic alone.

The noisiest part is the cell deletion. Word's Cell.Delete takes its ShiftCells argument by ref. The code creates a fresh object for every call and gives it names like start, end11, operationEnd or objMissing3. Those names suggest that each argument has its own meaning when they are all just Missing.Value. I will declare one object per block (missing) and pass it to every call. The enum-literal block, the zero-attribute branch and the zero-operation branch each get one local. The port branch uses missingObj, and I still need to check that a variable with that name is already in scope in that method. If it is not, I have to declare it there. The number of deletes and the row indices they target stay exactly as they are, because the comments depend on that ordering: each repeated delete at one index removes the next cell of the row, and the deletes run from higher rows to lower rows.

Could reusing one ref object change behaviour? ShiftCells is an input-only optional parameter. Word should not write anything back into it, so passing the same Missing.Value each time should behave like passing a new one. This is the main assumption to confirm when I run it.

In the merge routine a missing variable is already passed to InsertFile. The separate Nothing object used for the fifteen optional Documents.Open arguments duplicates it, so I will use missing there as well and remove Nothing. The selection variable is called doc, which is wrong, so it becomes selection, and the file_ temporary is inlined. In the operations section, c1 becomes operationRowCount, and the worked example in the comment is updated to use that name.

For the Find.Execute helpers I will replace the literals 2 and 0 with Word.WdReplace.wdReplaceAll and wdReplaceNone. The comments already say 2 is wdReplaceAll and 0 means no replacement, so the constants state that directly. The arguments are passed positionally through late binding. A boxed enum instead of a boxed int should marshal to the same value for COM, but it is worth confirming that the replace-all and find-only paths still behave as before. The argument order in the array is unchanged.

No other code needs to change: the renames affect only a parameter and locals, and the public signature keeps its types. To test this I would generate reports from a fixture set covering a BDD or class diagram with blocks, an enumeration block, blocks with zero attributes and with zero operations, a context diagram, and an IBD part with no ports. I would compare the tables, the "なし" labels, the titles and the figure placement against output from the current build. I would also check that a single diagram is still saved straight to the target file and that an empty list still returns true without creating a file.